Several identifiers in EasyFNSearch are misspelled or say nothing about their purpose: the clipboard-copy busy flag is spelled "coping", the background-worker setup method is spelled "Backgound", a region says "ClickBoard", and some names (t, flag, hWnd) are vague. These should read correctly and describe what they hold, so the code is easier to search and maintain. Behaviour must stay the same.

The form keeps a public Thread field named t, which holds the print worker: it is checked with IsAlive, aborted, and replaced whenever a new print starts. The name says nothing, so I want printThread. Setting.copingToClipboardFlag is misspelled and is read in many guard conditions: the close handler, the logoff/shutdown check, print, rename, the context menu, selection-size recalculation, drag and drop, and CopyFileToClipboard. InitializeBackgoundWorker is misspelled too, and it is called from the constructor. Smaller cleanups fit with these: the region Event_Copy_ClickBoard_Method, the drag-drop flag becomes itemRemoved, and the TextBox local hWnd becomes txtBox, since it is a control and not a window handle.

This is a pure rename with no logic change, so every reference has to move together or the build breaks. Doing the work as compiler-driven renames across the files is the reliable route. Nothing new needs a test. Building the project and running the existing flows (search, copy, print, closing during a busy job) should show the same behaviour. If anything outside the project uses the public printThread field, it would probably need a look too.